When a reused row in this list loses its binding context and then gets a new one, its values stay blank instead of showing the new row. The description and plant and sell date values also keep showing the previous row, while the sell-date caption gets wiped.

When CellItem goes null, the else branch blanks AvailLabel, PltnmeLabel, CatPrcLabel and SelldateLabel by assigning "" to Text. That writes a local value, which probably replaces the label's one-way binding. So when the cell gets its next context, those labels no longer update. The branch also misses DescrLabel, PlantdateValue and SelldateValue. SelldateLabel looks like a caption, not a value, so it should not be cleared at all. I'll use ClearValue(Label.TextProperty) on each value label instead. It empties what shows but keeps the binding for the next row. QtyEntry keeps its plain Text reset, and the captions are left alone.

The product cell gets the same ClearValue fix. A test should give a cell a context, set it to null, then give it a new one, and check that the value labels, including the dates and description, show the new row.